Two generic read methods in the client data access layer leave their OleDbDataReader open after reading, including when reading fails partway. Because commands share one connection, that open reader can block the next command. Readers should always be closed once reading ends or fails, so the shared connection stays usable.

Both methods call command.ExecuteReader, loop over reader.Read, and build a T for each row through Activator.CreateInstance with nonPublic set to true, which is why T may have a private parameterless constructor. The reader is never closed on any path. As the existing comment says, a reader left open can block the next command on the same shared connection. If a row fails to map and the surrounding try catches the error, the reader stays open even longer.

I am wrapping the reader in a using block in both places rather than adding an explicit Close. Dispose then runs on normal completion and on exceptions, with no extra finally. The while loop becomes the body of the using, so the loop itself stays as it is. I will update the comment to match. A test should run one of these methods, including one where row mapping throws, and then run a second command on the same connection to check it is not blocked.